When importing from a file fails partway, the program is left in a broken state. If reading one of the selected items throws, the error escapes the import, and the organizations, folders, products, recipes or plans already brought in stay in memory as pending changes, so a later save can write a half-finished import. If saving to the database fails, the transaction is rolled back, but memory still treats the rows sent before the failure as saved. A failed import should leave memory matching the database, and a load error should show a readable message.

The import runs in two stages. First it walks the checked tree nodes: organizations, then ingredients, products, semi-finished items and plans. It calls importItem on each, which changes rows in the in-memory dataset. Then it opens a Firebird transaction and writes the tables parent-first. Nothing guards the first stage. An exception from any importItem call leaves the method with the dataset holding every row that earlier nodes added or changed, and nothing undoes them. In the second stage a failure leads to RollbackTransaction and the "Загрузка отменена!" message. But rows sent before the failure were probably already accepted in memory, so the cache no longer matches the database after the rollback.

The two stages need different fixes. During the first stage nothing has reached the database, so rejecting the pending changes on the affected tables is enough and cheap. I wrap the node loops in a try/catch. The catch calls a helper, RejectImportChanges, with the affected tables, shows "Не удалось загрузить данные." followed by the exception message, and returns before any transaction opens. I still need to check whether that helper exists or has to be written. After a failed save, rejecting is no longer enough, because some rows already count as unchanged. So after the rollback I reload the tables from the database with DataCache.ReloadTables, which I also need to confirm exists or add. Reloading in both cases would also work, but it is slower and has no benefit while nothing has been written. One try around both stages would mix two failures that need different recovery.

The affected tables are one shared list: ORGANIZATION, FOLDER, PRODUCT, PROCESS, RECIPE, RECIPEDETAIL, PLANMENU and PLANDETAIL. It covers everything importItem can touch for these five node kinds, and I should check that importItem writes nothing else. The early return skips detailIdDict.Clear(). That is harmless because the dictionary is created fresh at the start of each import. Rejecting must also cover child rows such as recipe details and plan details that point at newly added parents. Rejecting on every table in the list handles that, but the order could matter if constraints are enforced, so I want to look at that too.

A test should make importItem throw on an item in the middle of the tree. It should then check that no affected table has added, modified or deleted rows, and that the message appears. A second test should make the save fail after some tables were written. It should check that after rollback every affected table matches what the database holds.